The flags-enum checkbox editor mishandles checks when an enum's values are not laid out as 0, 1, 2… in list order. Setting a value ticks rows by position rather than by flag value, and ticking a non-clear row unchecks whatever row sits first, not the value-0 row. The value-changed notification also fires before the clear/other exclusivity is applied, so handlers briefly see contradictory state. Checks and notifications should reflect actual flag values and final state.

Right now the check-state handler calls OnValueChanged first and then does the exclusivity fix-up. A listener can therefore see the clear row and other flags checked at the same time. The non-clear branch calls SetCheckState2(0, false), which unchecks row index 0 and only works if the value-0 entry is listed first. When a value is assigned, the loop over EnumEx.GetEnabledFlags calls SetCheckState(iVal, true) with a flag value such as 4 or 8, but SetCheckState treats that as a DataTable row index. So the wrong rows get ticked, and a large flag value can probably run off the end of the rows.

I'll look up rows by value instead. In the uncheck branch I pass FindUltraGridRow(0) to SetCheckState2, so only the value-0 row is cleared. I still need to confirm that FindUltraGridRow and SetCheckState2 handle a missing row when the enum has no zero member. For value assignment I switch to SetCheckStateByValue, and bChanged keeps accumulating across the flags. OnValueChanged moves to after the fix-up. Tests should cover an enum whose flag values don't match row positions, an enum with no zero member, and a listener that must never see the clear row checked together with other flags.